The nested helper classes in the driver list dialog take their owning dialog as a constructor argument named `l`. The name says nothing, and in some fonts it is easy to misread as `1` or `I`. The parameter should be clearly named after what it holds, so the constructors read plainly and are easier to maintain. Behaviour must not change.

Three nested classes, DriverRowMouseAdapter, SortedDriverTableModel and DriverListActionListener, each take a DriverListDialog in their constructor as `l` and store it into a `dialog` field with `this.dialog = l`. The code works, but `l` is a poor name. The natural name is `dialog`, which matches the field it fills. I'll use that and keep the `this.` qualifier so the assignment still targets the field and not the parameter, which would otherwise shadow it. Without `this.`, `dialog = dialog` would silently assign the parameter to itself and leave the field null, so that is the main thing to keep right.

SortedDriverTableModel also takes `i1` and `i2`, which it passes to base. I'll leave those alone and keep this a single-purpose rename. Nothing about call sites changes, since C# callers pass positionally, though any named-argument callers elsewhere would still need a look. A quick check that row clicks, sorting and the action listener still reach the owning dialog is enough to confirm the field is populated.